The data-access code for customer groups is hard to read because of misleading or meaningless local names: "StoredProcren", "XRes", "nClassProj", "restCall" and the misspelled "restultList". The sequence lookups also cast a value to long, wrap it back in a nullable and unwrap it again, which suggests null handling that is not there. I want these methods to read plainly, with names that say what each value is and no pointless temporaries. Behaviour must stay exactly the same: the same ids, the same JSON and the same exceptions.

The two sequence methods call a stored procedure wrapper, p_GetNextSequence_GroupIdSeq or p_GetNextSequence_SubGroupParameterIdSeq. Each stores the ObjectResult<long?> in a local called StoredProcren. It then assigns (long)StoredProcren.Single() to a long? named XRes and returns XRes.Value. The cast to long already throws if the row is null, so XRes can never be null. The nullable and the .Value call add nothing except a hint of null handling that does not exist. I plan to name the result "sequence" and return the cast of Single() directly.

I am deliberately keeping the (long) cast instead of switching to .Value or GetValueOrDefault. The comment above the first method says Single throws unless the procedure returns exactly one row, and that the cast throws when that row is null, so the method either returns a number or throws. GetValueOrDefault would quietly return 0 for a null row, which breaks that promise. .Value would throw the same InvalidOperationException as the cast for the same case. A direct cast is the smallest form that keeps the documented semantics, and the comments stay accurate without edits.

The two public entry points that build the tree each store the result of getTreeAsJson in a local called restCall and then return it. Returning the call directly is clearer. The arguments stay exactly as they are: projectName, 0, null, null, true for the "current" variant, and the caller's version and ids with false for the other. That matters because the comments describe what version 0 and the onlyCurrentList flag do.

Inside getTreeAsJson, and in the method that returns a CustomerDataUpdate object instead of JSON, the result object is named nClassProj. That name probably describes nothing anymore. "update" matches its type, ClassDefinitions.CustomerDataUpdate, and reads naturally at the Groups.Add and return lines. In the helper that loads parameters for a subgroup, restultList is both misspelled and vague. "parameterRows" says that these are SubgroupParameter rows, still filtered by SubgroupId and ordered by Id. The loop variable rElem can stay for now. The resultGroup lists and the lazy-loading settings are untouched.

The edge cases all carry over unchanged. A procedure that returns no rows or several rows still fails in Single. A null sequence value still fails in the cast. When no group matches, the Groups list still starts empty, so the JSON holds an empty Groups array rather than null. The object-returning method still hands back plain copied values that remain usable after the context is disposed. No query, filter or ordering changes, so no SQL changes either. Nothing outside these methods refers to the renamed locals, so callers need no edits. Similar cleanups of names and redundant expressions elsewhere in the solution probably belong to the same pass, but each needs its own look.

A test should show that behaviour stays the same and not just that the code compiles. For the sequence methods, I want three cases. A single non-null row should return that value. A null row should throw. An empty or multi-row result should throw. For the tree methods, the serialized JSON for a fixed dataset should match before and after, including the empty Groups array when nothing matches. For the object variant, the Groups, Subgroups and Parameters should match field for field, with parameters in Id order.